When an EBNF grammar has a quoted terminal spelled like a rule, such as rule `stmt` containing "stmt", or rule `Block` next to the literal "block", the converted grammar gives a token and a production the same name. SableCC then rejects it. Each should get a distinct name so the output builds.

GrammarProcessor.CleanGrammar resolves reference targets first. It then calls renameAll separately on helpers, tokens and productions, and each call builds its own fresh HashSet of names. So uniqueName keeps names distinct only within one kind. The production `Block` becomes "block" through toSableIdentifier, and the token for the literal "block" is also "block". SableCC resolves a reference against tokens and productions together, so the two clash. My fix is to let renameAll take the name set as a parameter. Tokens and productions share one set, and helpers keep their own, since they live in a separate namespace.

Tokens are renamed first, so the production becomes "block2" and the token keeps "block". Because targets are resolved before renaming, references follow the right element. On the mapping side, the token for the literal "stmt" has to avoid the rule name `stmt`. The test expects "stmt2 Block" straight after mapping, so the EBNF mapper's token naming probably needs a look too.

The test should pin down four things. First, the mapped alternative is "stmt2 Block". Second, after cleaning it reads "stmt2 block2". Third, block2's alternative is the token "block". Fourth, SableCC accepts the result.